Bar layout for a beam span breaks on the last span of a run. When the span has a parent but no following span, building the bar points throws a null reference error instead of laying out the bars, so the last span cannot be processed. Separately, a bar whose point list exists but is still empty never receives its start point, so it starts at the wrong place. Bars on a last span should end at that span's own end, and an empty bar should receive its start point.

This overload casts and dereferences both Parent and Child while it finds the layer origins. The top origin comes from the parent's EndLayers and RightEdgeOffset. The bottom origin comes from Child.LeftLayers and Child.LeftEdgeOffset. The comment above says both neighbours must be set. But a span at the end of a run has no child, and there the LeftLayers lookup on the null Child fails. My plan keeps the parent requirement, since the top offset truly depends on it. For the child side I guard with a null check. With no child, buttomLayerChecker stays null, so buttOrigin keeps its fallback of topOrigin, and buttOrigin_Num falls back to this span's end, StartPoint.X + Length. I will rewrite the comment to say this. That end value is the natural end coordinate when nothing continues past the span. Later code adds j12 to buttOrigin_Num when needToCutUp is false, and that still holds on a last span, so the bar runs j12 past the span's end.

The second fault is in the start-point check. Right now it reads "Points == null || Points.Count > 0 && prevPoint.X > last.X", so a list that exists but is empty never gets its start point. The comment says a start is appended only if it lies beyond the last point, and an empty list has no last point. So the empty case should append. I change the clause to "Count == 0 || X > last.X", which keeps the strict greater-than that holds X increasing.

Tests should cover a parent-only span and check that the bottom X equals StartPoint.X + Length plus j12 when no cut-up is needed. They should also check that a bar starting with an empty point list gets prevPoint first, and that a start not beyond the last point is still skipped.